When a payroll page is opened for a particular employee code, the page can land on or show the wrong employee. The employee list it keeps is sorted by employee number, but the position of the requested employee is taken from a differently ordered table. The page should open on the employee whose code was asked for.

Right now SortTable("EMP_NO", dt2, ref dt) produces a copy sorted by EMP_NO in dt, and that sorted copy is what gets stored. The loop that looks for EMPCODE, though, walks dt2, so idx is a row number in dt2's order. Wherever that order differs from EMP_NO order, idx points at a different employee in the stored list, and navigation starts from the wrong row. The fix is to search dt itself, the same table the index will be applied to. Re-sorting dt2 in place or mapping between the two indexes would also work, but both are more roundabout than searching the list that is actually kept. The old comment flagging the mismatch gets reworded to match.

If SortTable fails, the error message box is shown and dt may be null, so the loop has to guard with dt != null. The match stays trimmed and case-insensitive. A similar change is needed where another page searches dtEmployee instead of mirrorlist. A test should use unsorted input and check that idx points at the row in the stored list whose EMP_NO matches EMPCODE, such as "e001 " finding "E001".